The function that turns a spooler printer name into its registry and cloud name exists as two separate copies, one for each program. If the copies drift apart, the two programs stop agreeing on printer names. Both should share one definition, so the names always match.

Today CreatePrinterGCPName is written twice. One copy sits in this Util partial and is described as the list and registry name of a local printer. The other sits in Main and is described as the name "as the controller lists it". Both bodies do the same thing. A name starting with "\\" is trimmed of leading backslashes and split on "\". If there is more than one part, the result is the last part, then " on ", then the first part. Anything else comes back unchanged. The Info parameter is not used in either copy. The two copies differ in how they name the structure type: one uses PRINTER_INFO_2 and the other uses PrinterInterOp.PRINTER_INFO_2.

I will keep a single copy in the other Util partial, using the qualified PrinterInterOp type, and remove both this copy and the one in Main. This is better than keeping one of the two existing copies, because the shared Util module is what both programs probably compile, so one definition serves both. I still need to check that the callers in Main and elsewhere now resolve to the Util version without ambiguity, and that this file does not depend on an import only its old copy used. A test should pin down three cases: "\\srv\p" becomes "p on srv", a plain local name comes back unchanged, and "\\srv" alone, which yields one part, also comes back unchanged, with its backslashes.